In the view that shows a battle's enslaved heroes, both event handlers name their reply list `rachList`, an unclear name that says nothing about what the list holds. The same name is used for two different replies, the slaved-hero info and the single user's info, so a reader has to work out which is which. The prefab load also carries a redundant cast. I want this tidied so the names say what each list holds, with no change to behaviour.

In `onGetSlavedHeroInfo`, the event data is cast to a `List<UserSimpleInfo>` and used to fill the `SimpleVList` data provider. That happens only when the reply is non-empty, has as many entries as `heroList`, and its first `uin` equals `heroList[0]`. In `onGetUserSimpleInfo`, a list of the same type is checked for a first entry whose `uin` matches `uid`, and that entry becomes `userInfo` before `refreshView()`. Both locals are called `rachList`, and I can't tell what that name was meant to mean. So I'm giving each its own descriptive name: `heroInfoList` for the hero reply and `userList` for the user lookup. Reusing one name across handlers hides that they answer different requests.

In `create()`, `Resources.Load<GameObject>` already returns a `GameObject`, so the explicit cast does nothing and can go. I'm leaving `Instantiate(prefab) as GameObject` alone to keep the edit narrow. The documented guard, that an empty reply or empty `heroList` changes nothing, must keep exactly the same conditions and order. Only the identifier changes.

Nothing outside these methods refers to the locals, so no other code needs to change. A test, if any, should pin that a matching reply still sets the list's data provider, and that a mismatched count, mismatched first uin or empty reply leaves it untouched. It should also check that the user reply only updates `userInfo` when the first uin matches `uid`. A null `e.data` would still throw, as it does today. That is out of scope for a rename.